When a batch of updated keys arrives, the game context searches its registration list for each key up to three separate times. This is wasteful with many keys and registrations, and the caching rule is hard to read. I want each key's registrations looked up once, with identical caching and notification behaviour.

Today the loop over updatedKeys computes a keep flag from two Any scans of _registrations. The flag is true when no registration has the key, or when some registration for it has a cacheDataType other than CacheDataType.None. It then filters _registrations a third time with Where and ToList to notify each registration. I'll collect the key's registrations into a list once. That list decides caching (an empty list, or any entry not None) and is also what the notification loop iterates. The rule is the same, just stated more directly.

The foreach already walked a ToList copy, so registrations changing during setData callbacks still don't disturb iteration. The copy is now taken before the _cache write rather than after it. That is probably harmless, but I need to check that nothing reachable from that write touches _registrations.

Tests should cover three cases. An unregistered key is cached. A key whose registrations are all None is not cached. A mix of None and non-None is cached. Each matching registration should also be notified exactly once.